Several UI value converters misbehave on ordinary bindings. The equality converter crashes when the bound value is null. The number-format converter ignores a format passed as the converter parameter. The width-comparison multi-converter throws when a bound value is not yet a double. The time-span converter's ConvertBack returns a TimeSpan where the bound source expects a whole number of seconds. All four should handle these cases cleanly.

Four separate faults, one per converter. The equality converter calls value.Equals(parameter), and value is nullable, so a null binding throws. I'll use the static object.Equals, which handles null on either side. In the number converter, when there is no format from the bound values but a parameter is given, the current branch calls ToCorporativeNumber with formatFinalDecimal, which is still empty, so the parameter is never used. I'll assign the parameter to formatFinalDecimal first, then format whenever it is non-empty. That also covers a format that comes from the last bound value. The width multi-converter casts values[0] and values[1] straight to double. During layout or with UnsetValue those casts throw, so I'll require both to be double before casting and let everything else fall through to the existing fallback.

ConvertBack in the time-span converter parses with "g" and returns the TimeSpan itself. The forward direction probably starts from seconds, so I'll return (int)time.TotalSeconds. That truncates fractional seconds, and I should confirm the source property really is an int. Tests should cover: null compared with null and with a value; a format given only as the parameter; non-double inputs to the width converter; and a round trip of seconds through text.